An editable combo box loses its selected key when the user tabs through its text box without typing: the text it shows is the caption, and leaving focus seems to write that caption back as the value. The combo should keep its key and raise no change event in that case.

Only a new test goes into this file, so the fix lives in other code or is checked there. The test must pin down the desktop situation: it sets bbApp.Media to bbMedia_Desktop, as bbApp_Desktop.Start does, and builds an editable uiInputCombo under uiEngine.Root. It adds one item with key "cz" and caption "Česko", then sets Value to "cz". The caption carries a non-ASCII letter, so any trimming or normalising of the text would probably show up too. I suspect the commit on focus loss reads the text box and, since "Česko" matches no key, takes it as free text and replaces the key.

The test counts OnValueChanged calls after the setup and toggles TextInput.IsFocused on and then off with no edit. It then asserts that Value is still "cz" and that the change count is zero. A finally block removes the combo, so the shared root stays clean for the other tests.